The editor's main window view model and other code need to compile cleanly while using both ReactiveUI and Reactive.Bindings. They also need to refer to some track kinds and display modes by other names without changing any existing numeric value.

Both ReactiveUI and Reactive.Bindings are imported at file level, and they define types with the same simple names, such as ReactiveCommand. That probably leaves such references ambiguous. The new window view model builds commands as `new ReactiveCommand<string>()` and subscribes to them, which is the Reactive.Bindings style. I move `using Reactive.Bindings;` inside the namespace block. Usings there are consulted before the file-level ones, so its types win without fully qualifying every use. I make the same move in the other files that import both libraries.

The view model and other code probably need extra names. For the track enum, whose comment says numbers are explicit so reordering does not change casts, I add aliases pointing at None, Video and Image. For the Full/Single/Crop mode enum, I add two aliases for Full. Aliases keep every value unchanged. A cost to check is that ToString, string enum serialization and Enum.GetValues see shared values, so lists could show duplicates or odd names.

Tests should confirm that each alias equals its target's value and existing numbers are unchanged. They should also confirm that ReactiveCommand resolves to the Reactive.Bindings type.